During the countdown, the number shown and the number announced do not match. At 5 the sound is from before Countdown_5, and only 1 plays Countdown_5. Each value from 5 down to 1 should play its own countdown sound, so what players hear matches what they see.

In ChangeCountDownShow, for num between 1 and 5, the code plays the event at (int)Countdown_5 - num + 1. So num 1 lands on Countdown_5, and num 5 lands four entries before it. That is probably some unrelated event, and the offsets run backwards. The doc comment and the enum comment intend something else: 5 plays Countdown_5 itself, and each lower number steps one event further along. That matches Countdown_5 being the first of the five-to-one run, which presumably comes right after it as Four, Three, Two, One; I should check that ordering in the enum. The fix is to compute the offset as 5 - num, giving Countdown_5 + 5 - num.

I keep the num > 0 && num <= 5 guard as it is. That keeps every cast within Countdown_5 through Countdown_5 + 4, and 0 still plays no sound. The summary comment here and the comment on Countdown_5 in EventSound both describe the old formula, so both need rewording. A test should check three things: num 5 plays Countdown_5, num 1 plays Countdown_5 + 4, and 0 and 6 play nothing.